The entries in the main window's output file list carry a prefix that tells the user why a file is missing: it was never written, its output is switched off, or it is held back as confidential. None of this is covered by the file-drop tests, so a change to how list entries are labelled could break it unnoticed. I want tests that fix how an entry reads for each of these cases, plus the save-error and no-filename cases.

FilenameWithDescription appears to build its text as the description, a newline, then the bare file name. When the file is absent, it puts a translated marker in front of the description. Which marker it uses probably depends on the path. A name ending in the configured OutputDisabledFileExtensionMarker counts as switched off, and that check seems to ignore case, since ".disabled" should match "crown.DISABLED". A ".sdfa" name counts as confidential, though I still need to confirm in the class that this extension is really what drives that case. Any other absent path is plain missing. An existing file gets no prefix. A path that starts with "ErrorSavingFile:" sets ErrorSavingFileOrNoFileNameDetected, and a null path leaves FileExists false.

I'll add one test in the existing file-drop test class and widen the class summary to cover the list entries. The test sets the marker setting and the three translation strings itself, so the expected text doesn't depend on the loaded language. Those are shared static values, so other tests may see them; I'll keep the values simple. For the existing-file case I use a real temp file, deleted in a finally block. For the absent cases I use rooted paths under "/nowhere", which won't exist. The assertions should pin the exact prefix, the newline separator, that only the file name is shown, the case-insensitive disabled match, and both flag properties.